Plain-text mail bodies that contain a comparison such as "if a < b and c" or "1 < p < 2" are wrongly treated as HTML. A stray "<" followed by a space and a common tag name is enough to trigger this, so the text is then mishandled. Only real tags should count, such as "<b>", "</div>" or "<br/>". Ordinary prose and formulas must stay plain text.

`HtmlTagRegex` currently accepts optional whitespace after the "<", around the slash and before the tag name. The lookahead only requires a space, slash or ">" after the name. Its own doc comment promises that text such as "a < b" does not match, and that holds only when "b" is not followed by a space, slash or ">". "a < b and c" matches, because "< b" is followed by a space. The same goes for "x < p " or "< a ". Lowercase single letters like b, i, u, p and a are common in text, so the heuristic misfires on everyday writing. Real markup never puts whitespace between "<" and the tag name, and browsers do not read "< b>" as a tag either. So I drop the `\s*` parts and require "<", an optional "/", then the name directly. I keep the tag list, `IgnoreCase` and the lookahead as they are.

"<b>", "</B>", "<br/>" and "<div class=...>" still match. Malformed "< b>" or "</ p>" no longer count, which is acceptable. I leave `InvisibleRegex` and `ListItemRegex` alone. They probably run only on content that is already treated as HTML, so their tolerance of whitespace does no harm there. Tests should pin down that "a < b and c" and "1 < p < 2" are not detected as HTML. They should also check that "<p>", "</div>", "<br/>" and uppercase tags still are.